The dialect delegate providers forward their nodes to the ANSI hooks in a cluttered way. Each forwarding call for a T-SQL check-constraint definition first casts the owner to the ANSI SqlDelegateProvider<TContext>, which makes every line long and hard to scan. The same pattern repeats for many node kinds across the T-SQL and Postgres providers. I want these forwarders simplified so they read as plain calls on the owner. Routing must not change: all five steps (visit, before/after children, enter, exit) must still reach the ANSI hooks, so existing overrides keep seeing these nodes.

Today each of the five forwarding methods for TSqlCheckConstraintDefinition casts owner to Miberia.AnsiSql.AST.SqlDelegateProvider<TContext>. It also casts the node to Miberia.AnsiSql.AST.SqlCheckConstraintDefinition. It then calls the matching hook: VisitCheckConstraintDefinition, BeforeChildrenCheckConstraintDefinition, AfterChildrenCheckConstraintDefinition, EnterNodeCheckConstraintDefinition or ExitNodeCheckConstraintDefinition. The surrounding comments say this routing is deliberate. The node cast lets one ANSI hook serve both dialects, and all five steps must go to the same layer so enter and exit, and before and after, pair up.

The owner cast does not seem to be what picks the hook. The owner is probably typed as the T-SQL provider, which derives from the ANSI provider, so the hook names already resolve to the inherited ANSI members. If those hooks are virtual, dispatch ends up in the same override either way. The owner cast therefore looks like noise. The node cast is different. It is what makes the call match the hook's SqlCheckConstraintDefinition parameter, so I keep it.

The catch is the one a Postgres comment already states: dropping the owner cast is harmless only while the dialect provider declares no member with the same name. A T-SQL-side member named VisitCheckConstraintDefinition, for example, would change what the call binds to. C# prefers applicable methods declared on the more derived type, and a member hiding the base one with `new` would take over outright. So before dropping the owner cast I need to check that the T-SQL provider declares nothing named like these five hooks. I also need to confirm the owner field's static type really derives from the ANSI provider. Otherwise the calls stop compiling, which would at least be loud, not silent.

This is one slice of a broader cleanup. The same simplification applies to the cross/outer apply clause and cursor properties forwarders in another T-SQL file, where the now-unused Zenletia.Common.Interfaces import can go. It also applies to the Postgres unique-constraint, cursor-declare and alter-table forwarders. The alter-table ones currently pass the node uncast, so there I make the conversion to SqlAlterTableStatement explicit to match the other forwarders. The comments on the check-constraint methods talk about routing through a "double cast" to the base provider. I'll check whether that wording still describes the code well enough, since only the node cast is left.

A test should pin down behaviour, not syntax. I want a subclass of the T-SQL provider that overrides all five ANSI check-constraint hooks and records calls. Walking a tree containing a T-SQL check constraint should then show each hook fired once, in enter/before/visit/after/exit order, with enter and exit paired on the same node. The same kind of check for one Postgres node and one apply clause would catch any binding drift from a hiding member added later.